Levelling up currently shows only the new level number and a mystery gift. It pays nothing directly. Each level-up should also reward the player with coins and diamonds. The coins should scale with the level reached, and the diamonds should be a fixed amount. Both amounts should appear on the level-up popup and be credited when it is closed, so progression feels rewarding. The payout should also be reported to analytics alongside the level.

Right now LevelUpOverlay reads the level from PlayerDataManager when it opens and writes it into m_txtLevel. On close it sets m_isClosing, calls base.Close, and then routes on to the mystery gift popup every fifth level, or the special offer and new-theme popups. No currency changes hands. I'll add serialized m_coinsPerLevel (ulong) and m_diamonds (int) so designers can tune them on the prefab. Two text fields will display the coin amount, formatted with Tools.ConvertChips, and the diamond count. The opening path can run again while the overlay is still fading out, and it re-reads m_level each time. Computing the text there therefore keeps the displayed reward in step with the newest level.

I'll credit the reward in Close rather than on open, so it lands once, after the early-return guard that skips repeat closes. That guard presumably checks m_isClosing. The coins are m_coinsPerLevel times m_level, cast to ulong. They go through AddPlayerCoins tagged "Level Up", the diamonds through AddPlayerDiamonds, and DeltaDNAManager.LevelUp gets the coins and level. I still need to check that those manager methods exist with matching signatures, and the prefab needs the new text references wired in. A test should pin the popup's text for level 2 and check that closing raises coins by exactly the shown amount and raises diamonds. One extra close must not pay a second time.